Pasting in the template file tree is unreliable. The Paste command is enabled even when no file node is selected, which can crash. A cut-and-paste treats the destination as the folder the file came from. Afterwards the file list the rest of the view uses stays stale. Paste should be safe, move files correctly, and leave the list current.

The paste CanExecute handler only checks that a cut or copy is pending. The executed handler then casts treeViewFiles.SelectedItem to FileInfomation and reads ParentItem straight away. With no selection, or a non-file node selected, that dereference throws. I'll make CanExecute also require the selection to be a FileInfomation, so the menu item greys out instead.

The second fault is that fromParent is set to tomodel, the destination's parent. The source and target folders are then the same, and the later step up from a file parent to its folder works on the wrong node. The origin should come from CutFileinfomation.ParentItem. I still need to confirm this line only runs on the cut path, since CutFileinfomation can be null when only a copy is pending.

After the move or copy, the flattened file collection the view model keeps (ObsFiles, which SetCallBack walks) no longer matches the tree. I'll call ViewModel.InitObsFiles() at the end of the handler, as the folder-open paths in the view model now do.

Tests should pin down three things. Paste is disabled with no file selected. A cut file leaves its original folder and appears under the target. Selection and filtering see the pasted file.